This processes file no longer builds. The lists of fiscal calendars and their periods that the import validation and the period open/close checks read probably now hand back their items as a more general type. Code that reads a year's periods, or a period's start date, end date or closed flag, directly from those lists no longer compiles. The file also still imports a database command library it no longer needs. The file should build again, and the checks should behave exactly as before: years that are not sequential are rejected, and periods must be closed and reopened in order.

The file holds two sets of fiscal calendar rules. During import, the last calendar in FiscalCalendarsForImportValidation must have a first period that starts one day after the second-last calendar's final period ends. If it does not, the user sees "The Current Year and the Next Year are not sequential." The second set runs per period index i whenever ActiveAttribute has changed. There are separate branches for the first period, the last period and middle periods. They refuse to close the current period ("It is not possible to close current or future fiscal period") and refuse any closing or reopening out of order ("The periods are not closed in sequence"). These branches look at the previous year, the next year and the neighbouring periods.

Every one of these rules reads elements straight out of Value on the calendar list or on a calendar's Periods. It then uses Periods, StartDate, EndDate or ActiveAttribute on those elements as though they were already FeesFiscalCalendar and FeesFiscalCalendarPeriod. The collections probably expose their items as a base entity type now, so those member accesses no longer resolve. The compiler rejects every such expression, including the nested one that works out the last period index of the second-last year.

I will cast at each access point: FeesFiscalCalendar on the calendar list items, and FeesFiscalCalendarPeriod on the period items. Another option is to pull each period into a typed local at the top of the loop body, which reads better. But the branches also touch i - 1, i + 1, the previous year's last period and the next year's first period. Locals for all of those would mean restructuring conditions whose guards, such as the Count > i + 1 test, decide whether an index may be read at all. Pulling a neighbour into a local early could read past the end of the list. Making the collections strongly typed would be cleaner still, but that reaches into code outside this file and other places that rely on the current shape. So I keep every condition and index expression exactly as it is and only add the casts. The checks then run in the same order on the same elements.

The edge cases stay where they were. The import check still indexes Count - 1 and Count - 2, and the first period of the last and the final period of the second-last, as the comment describes. The first-period branch still returns true when GetPreviousFiscalYear finds no year. The last-period branch still reports an error for closing when there is no next year, and allows reopening in that case. A cast adds one new way to fail: if a list ever held something other than the expected entity, an invalid cast would be thrown where member access used to work. As far as I can tell these lists only carry fees calendars and periods, but that is worth confirming.

The DatabaseCommandCreator using goes as well. Nothing left in this file should depend on it, and the project may be dropping that reference, so I need to check that no remaining statement here pulls a type from it. Other callers of these collections across the project probably need the same casts, and that still needs a look.

Tests should cover the following. The import check accepts a year that starts the day after the previous year ends and rejects one with a gap. Closing the period that contains today fails with the current-period message. Closing the first period while the previous year's last period is open fails with the sequence message. Reopening a middle period while its successor is closed fails. Reopening the final period while the next year's first period is closed also fails.